In the group archive report form, a stray letter typed into the serial box gets filtered out, but the caret then jumps away. The next keys land in the wrong place and the serial is garbled. Typing should continue where it was, and a test should cover real key-by-key entry.

Right now the report test sets textSerial.Text to a whole serial at once. That never exercises the caret, so the filter that strips non-digits (for example "12a3" becoming "123") looks fine even though resetting Text moves the caret. The filter is being changed to move the caret back by the number of dropped characters, and I want the test to exercise that. I fetch the box once and type each character through SelectedText, which inserts at the caret the way a keypress does. The middle serial becomes "10x02", so the 'x' is dropped mid-entry and the following "02" must land after "10".

Some things still need a look. Typing now adds to whatever the box already holds, while assigning Text used to replace it. So I need to check that AddSerial clears textSerial after each serial, or else clear it myself. I also need to check whether AddSerial reads the box or only its argument, since the loop passes the raw string. The test should pin down that the report covers 1001, 1002 and 1003.